The InputUnit enum members are named inconsistently: Millimeter, cm, CM and Meters are all in use, as is dbFormat.Access_2003. Callers should use one clear, plural, spelled-out style for units and a plain name for the Access format, so the code reads consistently and builds against the renamed members.

In this import routine, both the path that creates a new scanned carpet and the path that updates an existing one set InputUnit to InputUnit.Millimeter. The comment says the file's lengths and widths are stored as millimetres with no conversion, so the meaning is right and only the member name is off. The enum is being moved to spelled-out plural names, with Meters as the pattern. Elsewhere, InputUnit.cm and InputUnit.CM are becoming Centimeters, so Millimeter here becomes Millimeters. I rename the member rather than adding an alias, so every caller ends up on one name.

Both assignments in this file need the new name, or the build fails once the old member is gone. Other references to the old names, such as DimsInCM and the dbFormat.Access_2003 usage, are handled in their own files. I still need to search the whole project, including any string or serialized uses of the enum names, for leftovers. A test should check that an imported record in both paths ends up with InputUnit.Millimeters and that Length and Width keep their values unchanged.